Three WCF client wrappers (framework, sessions and UI pipes) each carry their own identical copy of the logic that swaps out a faulted named-pipe proxy for a fresh one. I want that behaviour defined once, so a fix or tweak to fault recovery applies to every pipe client alike and the copies cannot drift apart.

Right now each client class keeps a static pipeProxy made from its static pipeFactory. Each also has a PipeProxy getter that checks whether the channel's ICommunicationObject state is Faulted. If it is, the getter calls Abort and assigns pipeFactory.CreateChannel() back to the field. The three getters differ only in the service interface: IFrameworkService, ISessionsService and IUIService. That is plain duplication, and a generic helper on the shared WcfService class removes it. The helper takes the proxy field by ref plus its ChannelFactory<T>, so it can replace the field in place. Each getter then becomes a one-line expression body.

Behaviour stays the same. Only the Faulted state triggers renewal, so a Closed channel is still returned unchanged. Replacing the field is still unsynchronized, just as before. A test should fault the channel, for example by stopping the host, then read PipeProxy and check that a new, non-faulted channel comes back and the old one was aborted.